Call history rows fail to record properly: the insert into the History table writes the event type as its name rather than the numeric value the EventType column expects, so the SQL comes out wrong and events are lost. Store the number instead.

The insert statement is built by string concatenation, and eventType is appended directly. Since eventType is probably an enum, C# string concatenation calls ToString on it, which yields the member name (for example something like a word) rather than its underlying integer. That word lands unquoted in the values list, so the statement either fails to parse or refers to a nonexistent column, and ExecCmd returns a failure instead of inserting the row.

Casting to int before concatenating makes the literal numeric, matching what the column most likely stores. I keep the rest of the quoting logic for callid, srcDN and destDN untouched, since those already double quotes and replace nulls with empty strings. Any reader code that maps the stored value back to the enum should still be checked to confirm it expects integers. A test should insert each event type and confirm the row stores the enum's integer value.